The guide map builds on the report map, but the report map keeps its layer handling to itself. A derived map cannot make a telemetry layer without it joining the report's own lists. It cannot count its extra layers among those the view fits and draws from. It cannot show followed layers at a fixed scale instead of squeezing them into the view, and it cannot fit the view once to ground it picks. The guide needs all of this to show vehicles and its own layers properly, while the report map should behave exactly as it does today.

Today the report map keeps its layers in lists by TelemetryKind, and everything around them is private. AllLayers flattens those lists. Of picks one list. AddLayer does several things in one step: on the first layer it sets Projection from the middle meridian of that layer's longitudes, builds the TelemetryLayer, puts it into Of(kind) and invalidates the draw. FitToLayers calls View.Fit on every vertex of AllLayers, so the layers always fill the view. A subclass such as GuideLayers can only go through the public add methods. Everything it adds ends up in the report's kind lists, and it gets the same fit-to-fill behaviour.

The guide needs more than that. It wants layers it owns, and probably keeps apart, perhaps copied, hidden or cleared, without them being mixed into the report's kinds. It still wants them to share the report's projection. I am splitting AddLayer. A protected NewLayer keeps the projection rule and returns the built layer without storing it. AddLayer becomes a thin wrapper that stores the layer in Of(kind) and invalidates, so the report's path does not change. I am making Of protected and AllLayers protected virtual, so that an override can add the guide's own layers to the set that is drawn and fitted.

For following, MapView.Fit now takes a pixels-per-metre scale, where 0 means fill the view. I am adding a virtual CentredScale that returns 0 by default and passing it from FitToLayers. The report keeps filling the view, and the guide can override the scale so that navigation holds a steady zoom while the view recentres. I also want a protected FitTo that fits the view once to arbitrary ground points and sets fitting to false, so that a later layer change does not snap the view back. I prefer these small hooks to having the guide reach into the private fields or copy the layer code. One place should decide the projection.

There are some edge cases. NewLayer checks AllLayers.Any() before it sets Projection. If an override of AllLayers leaves out layers the subclass holds, or if a caller makes two layers before storing either, the meridian can be taken again from the second layer's shapes. A caller has to store each new layer where AllLayers sees it before making the next one. FitTo with no points leaves the view alone, because MapView.Fit returns early on an empty list, but it still turns fitting off. That seems acceptable, though it is worth a look at where fitting is turned back on. GuideLayers and the vehicle code still need to be moved onto these hooks.

Tests should check the following. NewLayer does not add the layer to Of(kind), and AddLayer still does and still invalidates. The first layer sets the projection and later ones do not. With the default CentredScale the fit matches today's fill behaviour, and an override passes its scale through to the view. After FitTo, adding a layer no longer refits the view.